The commentary classes contain many gate methods, such as IsPlay_C01_1 through IsPlay_C04_2. Each one assigns true to a local variable and then returns that variable. The same pattern of a local that is set once and read once appears in other commentary checks. It adds noise to code that should be easy to scan. These bodies should be simplified without changing behaviour.

In the "各判定の有効可否を返すBoolメソッド" region, each IsPlay_Cxx_y method declares `bool result = true;` and immediately returns it. Fourteen methods repeat this unchanged. The local adds nothing, so I will make each body return true directly. I am keeping the methods themselves rather than inlining true at the call sites. They probably serve as per-line hooks where a real condition can be added later, and the matching IsPlay_A02/A04/A08 methods elsewhere follow the same shape. Removing them would mean touching every caller and would lose those hooks.

The sibling files get the same cleanup. The han check compares getUnAgariHan() against 6 directly instead of through `r`. The genbutsu-otoshi check tests getNumOfVoicePlayedInKyoku(...) > 0 inline. The tsunagi flow compares the CallSubFlowCommentary result to SubFlowResult.Failed without storing `res`. Each of those values is read exactly once, so evaluation order and side effects stay the same, and the subflow call still runs exactly once. I should also drop the stray trailing whitespace after the first `bool result = true;`. Existing commentary-selection tests should pass unchanged. Any test should confirm that every IsPlay gate still returns true and that the inlined comparisons keep their exact operators.